The two loops that copy JSON properties into a dictionary and the output file spell out the full Newtonsoft.Json.Linq namespace on every JProperty cast. This makes lines long and hard to scan. They should use the short type name, with behaviour left exactly as it is.

In both the first-level loop and the nested loop, each `JProperty` item is cast twice using the full `Newtonsoft.Json.Linq.JProperty` name. One cast reads `Name` and the other reads `Value.ToString()`. The results go into `dic` or `dic2` and are written to the file with line breaks replaced by `<br/>`. I only want to shorten these casts to `JProperty`. The file needs a `using Newtonsoft.Json.Linq;` directive for that to compile. It is probably already there, but I still need to confirm it and add it if it is missing.

The `case "Newtonsoft.Json.Linq.JProperty":` label has to stay fully qualified. It is compared against `GetType().ToString()`, which returns the namespace-qualified runtime name, so shortening it would make the case never match. The two casts could be merged into a single local or a pattern match. I'm leaving that alone to keep this purely cosmetic. A test only needs to confirm that the dictionaries and the file output are unchanged.